A location's DiverField settings are not saved to the database. That covers the field sequence number, the action, the instructions and the other field values. The per-location Diver-HUB baro compensation choice and the "use top of casing for altitude" default are not saved either. All of these live only in memory for the current session, so they disappear when the application restarts or the data is reopened. They should be written to the project database and read back from it, so that users' field planning and compensation choices survive between sessions and travel with the project file.

Today LocationController keeps three static dictionaries. One holds DiverField settings by location ID, one holds baro compensation choices by location ID, and one holds the default choices by project ID. The comment above them says the schema has no place for these values. ModifyLocation and ModifyDiverFieldSettingsLocation copy the settings into the dictionary, and ModifyDiverFieldAction and ModifyDiverFieldInstructions write into it. DeleteLocation removes the entry. Because the dictionaries are static, the existing test passes after DisposeInstanceIfExists even though nothing reached the database. That test proves nothing about persistence.

The fix is to give IDataDB a proper home for these values and have the controller go through it. For location field settings, GetLocationsDiverFieldSettings returns location_id and the field_ columns for a project. UpdateLocationDiverFieldSettings writes one location's values. For compensation, GetBaroCompensationChoices and UpdateBaroCompensationChoices read and write altitude_use_toc and use_diverhub_baro_comp on BaroCompensationOption. GetDefaultBaroCompensationChoices and UpdateDefaultBaroCompensationChoices do the same on DefaultBaroCompensationOption. LoadLocationList then reads the field settings after the location list and applies them to each Location. The modify methods fetch the Location, set the value and call SaveDiverFieldSettings. The dictionaries go away, along with the delete bookkeeping.

I am keeping the choices as separate updates rather than widening the existing Save/Update option signatures, which already take many parameters. The update works on an options row that Save already stored, so the controller's save path has to store the options first and then update the choices. The loader uses First on location_id, which assumes every settings row belongs to a loaded location. That holds because both queries are scoped to the same project. Schema columns and migration for existing databases still need a look in the DB layer.

The test should stop re-reading through a fresh controller, because that could still hit some cache. It should query IDataDB directly. It checks both sequence numbers, the action, the instructions, use_diverhub_baro_comp for the location and altitude_use_toc for the project default.